The product-type checks that set the component label in the data grid still use old TypeOfProduct member names: BatteryVerterMultiFunc, Modul and ExtraGenerator. The enum now uses other names for these, so the file no longer compiles. It should compare against the current members again, so battery inverters, PV modules and additional generators keep their plural labels.

This if/else chain fills dataGridElement[0] with a resource string that depends on comp.Data.TypeOfProduct. Three of its comparisons use names that the renamed TypeOfProduct enum no longer has. Other code that uses it now refers to PvModule, Batteriewechselrichter and Zusatzgenerator, as in the economyOffgrid.Count calls in the presenter. The fix is to swap in those names: BatteryVerterMultiFunc becomes Batteriewechselrichter, Modul becomes PvModule, and ExtraGenerator becomes Zusatzgenerator. The resource strings paired with each branch stay the same.

I'm not adding aliases or obsolete members to the enum. The rest of the code is moving fully to the new names, and keeping two names per value would invite drift. Two branches use names I can't fully see, the battery branch and the inverter branch. I still need to check that those already match current members. A test should feed one component of each product type through this code and assert that the expected resource label ends up in the first grid cell.